In the client-document handling, a local boolean called `flag` decides whether the typed document is retried as a passport. The name says nothing about its purpose, which makes the cédula/RUC/passport detection hard to follow. The variable should have a descriptive name, and behaviour must stay identical.

Right now the code clears the client fields and then inspects `txt_cliente_doc.Text`. A length of 10 is checked as a cédula and 13 as a RUC. When that check passes, `combo_cliente_tipodoc` is set to index 1 or 2. When it fails, the code sets `flag = true`, and later `if (flag == true)` tries `clscom.Valida_Pasaporte`. The comment says any other length also goes to the passport check. I can't confirm that path from the branches I have open, so I'll leave it as it is. The only real problem is that `flag` hides what the later block is for. I'm renaming it to `probarPasaporte` so that it reads as "try passport", which matches the Spanish names around it.

This is a pure rename. The declaration, both assignments and the condition change, and nothing else does. I'm leaving the `== true` comparison alone so that no logic moves in this step. The same kind of cleanup is happening elsewhere, where other generic locals (flag, text, num) get descriptive names. No test should change. Existing cases for a valid cédula, a valid RUC, a failed check falling through to passport, and the clearing on total failure should still pass unchanged.